The client-job test classes each carry their own private copies of the same small scene-building helpers. One helper creates a named child object. The other walks a slash-separated path, creates any missing levels and attaches components. The copies already depend on each other across classes, and they can drift apart without anyone noticing, so a fix to one is not a fix to the others. I want each helper defined once and shared by all the test classes that need it, with the scenes the tests build staying exactly as they are now.

This test class builds fake prefabs for the HUD: NickAbove, the damage and minimap markers, and a large canvas with the death log, kill message and match-result window. It does this with a private static `Make`. That helper splits a path on '/' and, for each segment, uses `current.Find(name)` or else creates the child through `LoadingScreensTests.Child`. It then adds each requested component type to the last object and returns it. The comment above it, in Russian, says the same thing: an object at a path from parent, with missing intermediate objects created and the components attached.

The problem is duplication. `MatchResultTests` already has a `Make` with the same signature and the same comment. The only visible difference is that it spells `System.Type` in full. Another test class keeps its own private `Child`, which does the same job as `LoadingScreensTests.Child`: it creates a new GameObject and calls `SetParent(parent.transform, false)`. Since this file's `Make` already reaches into `LoadingScreensTests` for `Child`, the classes are coupled anyway. The copies only add places to keep in sync.

I will keep one owner per helper. `MatchResultTests.Make` becomes `internal static`, and the private copy here goes away. Every call site in this registration code then calls `MatchResultTests.Make` directly. That is a lot of call sites, including the loops over the death-log lines, the kill-message paths and the match-result paths, but each change is just a prefix. In the same spirit, the other class drops its private `Child` and calls `LoadingScreensTests.Child`. That method is probably already reachable, because this file calls it today, but I still need to confirm its access level. I could have moved both helpers into a new shared utility class, which would be the cleaner long-term home. I avoid that because it means touching every owner at once. Reusing the existing definitions keeps the change narrow and mechanical. The downside is that test classes now name each other, and that dependency already existed for `Child`.

Behaviour has to stay identical. That depends on `MatchResultTests.Make` having the same body as the copy I'm deleting: find an existing child or create one with `LoadingScreensTests.Child`, then add the components. I need to read its full body before relying on it. Some paths are called more than once. "MatchResultWindow/LeagueWindow/CurrentLeagueImage" is made once with `CanvasGroup` and again with `Image`. Parents are sometimes created after their children, for example "PickupIndicator/Progress" before "PickupIndicator" and the DeathLog lines before "DeathLog". Both cases depend on the find-before-create step, so the shared version must do that too. Otherwise duplicate objects appear and lookups inside components such as `PickupIndicator` or `MatchResultWindow` would bind to the wrong object.

Once the local `Make` is gone, the `System` using in this file may only be needed for `Type`. I'll check whether anything else still uses it before deciding whether to keep it. In the other file, every `Child` call has to move to the qualified form, including the nested `Child(Child(...))` calls in the lock-panel and messenger-panel setups. Any call I leave behind will fail to compile, which is at least an easy thing to catch.

No new test is needed, because this is a refactor of test scaffolding. What has to hold is that the existing tests still compile and pass without changes. That covers the HUD and match-result tests that instantiate these prefabs, and the lock and messages panel tests that use `Child`. Passing those tests shows that the shared helpers build the same object hierarchies the local copies did.